The header strip at the top of the audit document forms lays out poorly. The calendar viewer, the Generate button and the Filters button sit at fixed cell positions in the header table, but the table does not reliably provide those columns and rows, so the controls can crowd together or drift. I want a stable header: the calendar and Generate button on the left, Filters pinned to the right, and free space between them. Reports such as path, server and provider need room on the left for their own label and list.

Right now the header is configured by `resources.ApplyResources` and a transparent back colour. After that, `buttonFilters` goes into column 9, `buttonGenerate` into column 5 and `metroCalendarViewer` into column 3, all in row 1. Those indices only make sense if the table has at least ten columns and three rows with sensible sizes. I see nothing in code that guarantees this. Probably the resource data does not define them, or defines them inconsistently, and that is why the header comes out wrong.

I am defining the grid explicitly in code with ten columns and three rows. Columns 0 to 2 start at zero width. They hold the label, list and spacer that the path, server and provider reports widen, so those forms adjust widths instead of shifting every index. Column 3 is 230 wide for the calendar, column 4 is an 8 spacer and column 5 is 100 for Generate. Column 6 takes 100 percent of the leftover space. Columns 7 to 9 repeat the 230/8/100 pattern, with Filters in column 9. The rows are 10, 32 and 10, so the controls sit in a 32-high middle band. I am choosing explicit styles over re-indexing controls because every subclass keeps the same column meanings.

`ColumnStyles.Add` and `RowStyles.Add` append to the existing collections. If the resources already populate styles, I will end up with duplicates, so I need to check that. The path, server and provider reports still need a look to confirm they resize columns 0 to 2 and not others. A test should open a plain form and each of those reports, then check that Filters stays right-aligned and nothing overlaps as the form width changes.